The notification check box on the general tab of the Setting menu does nothing when tapped. It does not flip its own state, and the game's notification preference stays as it was. Players therefore cannot turn notifications on or off from the settings screen, even though the box is there. Tapping the box should toggle it and switch the game's EnableNotifications preference to match. That value should then behave like the other settings options: a later save keeps it, and the settings bridge's revert restores it.

The general tab's controls class has a `NotificationTouchEndHandler` with an empty body. `RegisterFocusedListeners` only subscribes the social list's `ItemTouchEnd`, so that handler is never attached to `mc_notificationCheckBox`. On the bridge side, `ChangeNotificationOption(bool)` is also empty and never touches `_settingComponent`. A tap fails at three points: nothing listens for it, nothing flips the box, and nothing writes the preference.

The control already holds a `settingBridge`, and the bridge already has a method named for this job. So I will fill that path in rather than write `GamePreferencesComponent` from the UI directly. The bridge sets `_settingComponent.EnableNotifications`. The handler flips `mc_notificationCheckBox.Value` and passes the new value to the bridge. The handler is subscribed in `RegisterFocusedListeners` and unsubscribed in `UnregisterFocusedListeners`, keeping it paired with the social list so a refocus cannot stack subscriptions. The box toggles from its own displayed value. If that value and the preference ever disagree when the tab opens, probably they are initialised together elsewhere, but that still needs a look.

The existing test only drives the bridge. I will extend it to open the Setting menu through `MenuStack`, find `settingTabGeneral` and its `mc_notificationCheckBox`, and tap the box. It should pin down that `EnableNotifications` becomes true after one tap. Next it saves a `SettingVO` with everything on and checks that another key, `EnemiesCombatText`, is stored. It then taps the box again and sets `LeaderCombatText` through `SetValue`, asserting that notifications are now off. Finally it checks that `Revert` brings notifications back on and leaves `LeaderCombatText` false. Together these show a tap behaves like any other option change that revert can undo.